The map camera's mouse-drag panning stops compiling once the project has its own type or namespace called `Input`. The bare `Input` references no longer resolve to Unity's input class. Panning must build again and behave exactly as it does now.

The pan update in `Map` reads Unity's legacy input through bare `Input` calls. On button 0 press it records `mouseDragOrigin` from `Input.mousePosition` and sets `isPanningMouse`. While the button is held it scales the offset from the press point by `MousePanMultiplier` and writes the negated x and y into `panInput`. On release it clears the flag. With another `Input` symbol probably now visible from this namespace, the compiler binds to the wrong thing, or reports an ambiguity, and `GetMouseButtonDown`, `GetMouseButton` and `mousePosition` stop resolving.

I'll fully qualify each call as `UnityEngine.Input`. A `using` alias would also work, but it would hide the meaning at the call sites. Renaming the other type reaches past this file. The pan logic stays the same, including the offset measured from the press point. I still need to search other files for bare `Input` references. A test should check that pressing, dragging and releasing still fill `panInput` and clear `isPanningMouse`.